The serializer source we maintain is full of redundant `(int)` casts on integer literals. They show up as `(int)0`, `(int)1`, `(int)2048` and so on, in enum comparisons, in `WriteInt32` calls, in loop initialisers and in `ReadFieldHeader` loop conditions. The casts do nothing, because the literals are already `int`. They make the code noisy to read and review, and they trigger redundant-cast warnings. I want them gone everywhere in the serializer files. What goes on the wire must not change at all: the same field headers, the same values, the same default-omission rules, and the same exception for undefined enum values.

In this file, the `Write` methods for enums such as `BuyArenaNumResult.ENumResult` write field header 1 as a Variant. They then compare `(int)instance` against `(int)0`, `(int)1`, `(int)2` and `(int)2048`, and call `ProtoWriter.WriteInt32` with the same cast literal. Another method switches on case labels 1 to 4 and writes `(int)1` through `(int)4`. Every one of those casts sits on a literal that C# already types as `int`, so each one is redundant. The cast on `instance` itself is different. `instance` is an enum, so that cast converts it to `int`, and it has to stay.

There is no bug here, only noise. The pattern probably runs through the generated serializer code as a whole. In the other serializer files I find the same thing in switch arms over `ENumPayLottery`, `GCAstralUnequipResult.EResult`, `GCAstralUpgradeResult.EResult`, `GCFenretoInviterResult.EResult` and `GCNormalShopBuyResult.EResult`. I also find it in a `for(int index = (int)0; ...)` initialiser, in `while((field = reader.ReadFieldHeader()) > (int)0)`, and in `if(num2 != ((int)1))`. I'll remove the cast in all of those. In the `num2` case I'll keep the surrounding parentheses, because they are harmless and leaving them keeps the edit small. Further files beyond these probably need the same sweep, and I'll search the project for `(int)` followed by a digit to find them.

I could instead turn off the warning, or restructure these methods to use switch expressions or a lookup table. Both ideas are wrong here. Turning off the warning leaves the clutter in place. Restructuring risks changing behaviour, such as the order of header writing and value checking, or the default-branch exception. A purely textual removal of literal casts keeps every branch, every comparison and every `ThrowEnumException` fallback exactly as it is.

There are a few edge cases to check. I must not strip any cast whose operand is not a literal, such as `(int)instance`, because that would stop compiling or change which overload gets chosen. `WriteInt32` takes an `int`, so an `int` literal binds to the same overload, and nothing is narrowed or widened. The comparisons stay `int`-to-`int`. The comments stay true: the header is still written before the range check, so an out-of-range value still throws after the header has gone out, and a count of 1 is still left off the wire.

The existing round-trip tests should pass without any change. To be thorough, I'd pin down the byte output of a few messages: one enum value per branch, including 2048, a `count` of 1 versus 3 (3 should add `10 03`), and a repeated `vAstrals` list using tag `0x2A`. I'd also assert that an undefined enum value still throws, and that the code now builds with no redundant-cast warnings.